While a player is still inside the safety net's volume during absorption, the camera-tracking cleanup after the collision scan still runs. It can re-enable or disturb tracking for players who are being held. Tracking changes should wait until no absorbed player remains inside.

The collision scan in this method walks the overlapping colliders. For each player it finds, it adds the player's CameraTarget to absorbedCameraTargets if it isn't there yet and sets TrackingEnabled to false. After the loop, the method always falls through to the block that turns tracking off or on again when no change is pending. Per its comment, that block guards against a camera stuck forever after a mid-way split. Because it runs even when a player was found this pass, it can fight the per-player disable while the net is still absorbing someone.

I'll record whether any player was seen during the loop. If one was, I'll return right after the loop, so the later block only runs once nobody is left inside. That is simpler than putting more conditions into the pending-change check, and it keeps the split safeguard for the empty case. A test should cover two cases. A player inside across several updates keeps tracking disabled. Once the player leaves, the existing fallback logic runs as it does today.